The log-jump transition breaks in two cases. First, when the "jump" VRAM entry is missing, no message plane is created, yet the fade-out and fade-in steps still try to set its colour and throw. Second, when the target scene for a log return fails to load, the flow goes to fade-in but leaves graphics updates held and playback paused, so the game stays stuck. Both cases should finish the transition and leave the game running normally.

Today the fade code in the two transition phases calls this.mesPlane.SetStatusColor(this.fadeMesColor) unconditionally. The nearby comment says mesPlane only exists when the "jump" VRAM entry exists, so when that entry is absent the call dereferences null and the fade never completes. I'll wrap both calls in a null check and reword the comment to say the call is skipped when the entry is missing. That keeps the fadeColor and fadePass handling unchanged, so the mask fade and the SetBoost / phase switching still run. Creating a dummy plane would also work, but a guard is smaller and matches the fact that there is simply nothing to fade.

In the log-return path, when novelCommand.LoadScene returns false, the code jumps straight to LocalFlow.FadeIn1 and skips LogRet2's finishing steps. Two of those steps matter here. Graphics updates are probably still held from earlier, and play is paused. Before switching to FadeIn1 I'll call GraphicController.Instance.StayUpdateStatus(false) and this.cs2Data.novelCommand.ResumePlay(). I should check that LogRet2 does these in the same order and that calling them here doesn't repeat anything FadeIn1 does later. Tests should cover two things: a transition without the jump entry running both fades to completion without an exception, and a forced LoadScene failure leaving updates unheld and play resumed once fade-in ends.